The point list on an opened Folge has no test coverage. Its context menu lets you edit a point, copy it, replace one point with another and mirror points, and none of these are exercised. PointTests needs a test that opens a real Folge with points and works through these menu entries. EditTests already has the code that builds such a Folge, PTP lines and DAT declarations. It should be reused rather than duplicated, so that both test classes build their sample data the same way.

EditTests has three helpers, all Private Shared. ptp builds a folded PTP block for a given point number. dat builds the matching VW_MPARA_TYP and E6POS declarations. oeffneFolge creates a temp folder and opens a Folge with Folgenstart and two PTP in a fresh "Dateien ohne Archiv" window, returning the FolgeTextBox. The point list tests in PointTests need exactly that: an opened Folge whose mDatListCtrl holds points to select and whose mDatFile can be queried through getCoordSrcUnitOfPoint. Because the helpers are private, PointTests cannot reach them.

I could copy oeffneFolge into PointTests, or move the helpers into a shared module. Copying would let the two sample Folgen drift apart. Moving them is a larger reshuffle than the need calls for. Widening the three functions from Private to Friend keeps them where they are and lets the test assembly call EditTests.oeffneFolge(). Their bodies and the mPara constant stay as they are, and since mPara is only used inside ptp it can stay private.

The new PointTests fact opens the Folge, selects an item and drives the context menu by index. A timer-based helper fills DatEditDlg and MirrorDlg and then clicks OK_Button. The fact checks that the X value of the edited point reads 812.5, that copying and replacing carries it to the other point, and that mirroring on x gives -812.5. oeffneFolge makes a fresh GUID folder on each call, so the two classes do not collide on disk. Both probably rely on the same main window, so it is worth checking whether their collections can run in parallel.